The Excel report code in our engineering client has gathered a lot of clutter that makes it harder to read and maintain. Loops copy their iteration variable into a separately declared outer variable for no reason. Some locals are computed and never used. Some casts and repeated string conversions are redundant. Some names are misspelled or misleading, for example a column index that is called a row index. I want this module tidied so that the code says what it means. Report output must stay exactly the same, including cell positions, values, styles and configuration names.

The report builder loops over the table text markers in FindReportTableFixTexts. It declares an ExcelReportTableText variable named tet at method scope. Each foreach then assigns its own loop variable (myentry, later erts) into tet and works with tet. In the write routine, the key loop does the same: it copies mykey into an outer keyvalue string and looks up an outer ExcelReportKey key. The per-row attribute loop reuses that same keyvalue as a second alias for myKey. None of these outer variables carries state between iterations or out of the loop. They are only aliases, and they make the reader check whether something leaks.

I'll let each foreach declare tet or key directly and drop the outer declarations. Reusing the name tet in both loops of FindReportTableFixTexts is fine once the outer declaration is gone, because each loop then scopes its own variable. Removing from m_TableText in the second loop is still safe, since that loop walks ListServedTableTexts and not m_TableText. In the row-attribute loop I'll index erRow.TableKeys with myKey directly. I considered caching the dictionary entry in a local to shorten that long WriteIntoSheet call. I'll keep the direct lookups instead, so this stays a plain rename with no change in how the value is read. I also need to confirm that keyvalue has no other uses in the write method before I delete its declaration. Otherwise the compiler will complain.

Some locals are never read: ExcelSheet in AddReportTable, and Keyword and Value in the object-kind branch. The Add call already uses KeyObjectKind[1] and int.Parse(KeyObjectKind[2]) directly. Keyword and Value only re-index the same array, so removing them changes nothing. The behaviour for malformed keys still comes from that Add call. In the configuration handling, configuationName is a typo. I'll rename it to configurationName; it is a local, so no callers are affected.

The same tidy-up runs through the sibling files of the module. ExcelCell, ExcelRow and ExcelColumn have an AppendToYou method, which I'll rename to AppendTo. Every call site inside the module needs updating, and I still need to search the rest of the project for any other callers. The ExcelColumn constructor and ExcelRow.AddCell call their index RowIndex, but the value comes from ColumnNameToNumber and sets Column.Min/Max, so it is really a column index. Renaming it to ColumnIndex fixes a name that misleads. Casts of uint results to uint go away, and so does Text.ToString() on a string. An assignment of new object() that is immediately overwritten goes, as does a second comma-to-dot replace that follows one already applied.

One edge case needs care: dropping the casts in the column-name helpers and in the sub-row code. Those expressions must already be uint for the result to be identical. In the column-name helpers, dividend and modulo are uint and the division is integer division, so removing the cast keeps the same truncating result. For Math.Min(minRow, tmpSubKey.Row) without a cast, Row has to be uint so that the uint overload is chosen. Likewise, CurrentRowNumber.Value has to be uint for the sub-row addition. I'll check those property types before removing the casts. If either is a signed type, the compiler will reject the code rather than silently change the result.

Since output must not change, the best check is a regression test that renders a template with fixed keys, table rows, sub-rows and a configuration sheet. It should compare the resulting cells, values and styles against a known-good workbook. It should also pin down column naming across the Z/AA boundary and decimal formatting that uses a dot separator.